When a tutorial scene ends before its preload of the next scene has finished, the manager loads that next scene itself. The preload that finishes afterwards must then be thrown away. If it were kept, the player would see a scene twice or miss one. Nothing currently checks this ordering, so it could break unnoticed. I want a regression test that guarantees scenes still run in order in this case.

The tutorial manager loads scene prefabs by name, "Tutorial/Scenes/Scene" plus an index, from Resources. It starts at a given scene with Start(1), and PreloadNextScene lets a scene fetch its successor early. The risky path is when a scene finishes while its preload is still in flight. The manager has to load the next scene on its own, and the late preload result must not be applied later. If it were stored as the pending next scene, the scene after scene 2 would be scene 2 again. If it bumped the index, scene 3 would be skipped. I expect the manager already handles this, but no test holds that in place. So I'm adding a test only and leaving the production code alone.

In the test, scenes 1 through SCENE_COUNT − 1 are registered as prefabs built from TutorialScene3, which ends whenever the time of day changes. Their holder is inactive so the templates don't run themselves. I boot the game at Morning with a TimeManagerV2 and wait up to 10 steps for scene 1 to appear. Then I request the preload and call SwapDayTime right away, so scene 1 ends first. After a few steps the live scene must be "Scene2(Clone)". After another swap it must be "Scene3(Clone)", which rules out both the repeat and the skip.